When a user saves proxy settings in the proxy dialog, the libraries' web downloads, such as the diagnosis map downloads, still use the old or default proxy. On networks that require a proxy those downloads fail. They should follow the proxy the user just configured.

On save, the form copies the text boxes and checkboxes into the application's ProxyConfig (Username, Password, SaveCredentials and the like) and then persists the user settings. The libraries that download the diagnosis maps read their own proxy settings from Tools.ProxyConfig, and nothing updates that copy, so they never see what the user entered. Having the libraries read the application's settings is not an option, because the library side should not depend on the app. So right after the app copy is filled, I mirror Type, Address, BypassOnLocal, UseCredentials, Username and Password into Tools.ProxyConfig. SaveCredentials is app-only and stays out.

The Type assignment casts between two enums. That only works if Tools.ProxyConfig.ProxyType has the same underlying values in the same order as the app's type, which I still need to check. The save path updates only the runtime copy, so startup probably needs the same sync after settings load; that needs a look. A test should save the dialog and assert each mirrored field in Tools.ProxyConfig, including the Type mapping.